The comparative fuel expense report overstates the litres saved or overspent between two months by a factor of 100. The per-100 km economy difference is multiplied by the second month's distance in kilometres without dividing by 100, so a 0.5 l/100 km gap over 200 km shows as 100 litres instead of 1. The economycmpL and overexpensecmpL values should give real litres over the second month's distance.

Right now dCmp holds the difference in l/100 km and goes into economycmp100. When dCmp is positive, economycmpL is set to dCmp times stFuelExpensesMonth2.nTotalDistance / 1000. When it is negative, overexpensecmpL gets the same with -dCmp. Dividing metres by 1000 gives kilometres, but the rate is per 100 km, so the result is 100 times too large. The comment even works the example through to 100. The fix is to divide by 100 as well in both branches and to correct the comment so its example ends at 1 litre. The else branches stay as they are. Exactly one of the two tags is non-zero, and both are 0 when dCmp is 0.

I could change how dCmp is expressed instead, but economycmp100 reports it directly as a per-100 value, so the scaling belongs in the litre outputs. A test should set up a second month of 110 km where the first month is more economical. It should check that economycmpL is "0" and that overexpensecmpL equals the l/100 km excess times 110 / 100, compared with a tolerance because the value is a double.